The rebar drawing code still builds its REX environment from REXConst.ENG_DedicatedVersionName. It still expects callers to reach project settings through a Settings property on the extension's data store. Both need to line up with the reworked framework and project-storage code, so the data store keeps compiling and callers like the options dialog keep working.

ExtensionDataStore's constructor creates a REXEnvironment from REX.Common.REXConst.ENG_DedicatedVersionName. The other places that build an environment, such as RebarMapper, the options dialog and the launcher, are all moving to REXVersion.DedicatedVersionName. I am switching this constructor to REXVersion.DedicatedVersionName as well, so every environment is built the same way. Mixing the old constant with the new one would be inconsistent and may not compile once REXConst goes away. ProjectSettings probably comes from the ProjectStorage namespace now, so I am adding that using.

Callers used to read extData.Settings. The dialog now reads elementSettings directly, but other code probably still uses Settings. I am adding a read-only Settings property that returns elementSettings itself, not a copy, so both names always point at the same object. A test should check that Settings and elementSettings are the same reference after construction, and that construction with the new version name still gives VersionCurrent 1.